Our code still spells observables and tuples as UniRx.IObservable and UniRx.Tuple. With the UniRx version we are moving to, which uses the standard .NET IObservable and Tuple types, those names break the build. The code should compile and behave as before.

OnClickCellAsObservable returns UniRx.IObservable<UniRx.Tuple<Arealist, long>>. It builds the tuple with UniRx.Tuple.Create from sdArea and eventEndDate on each SelfButton click. The UniRx namespace qualifier ties the signature to types that probably no longer exist once the standard IObservable and Tuple are in use, so the file stops compiling. I drop the qualifier and use plain IObservable and Tuple, so they resolve to the standard types. I need to check that this file has a using System directive. If it does not, the names will not resolve. The Select call keeps its shape, and the emitted value stays the pair of area and end date.

This is not only a one-file fix. Every signature that exposes these types has to change together, because callers and subscribers must agree on the type. That includes BeforeInitializeScreen overrides, PushScreen, the dialog observables and the Subject<Tuple<…>> fields. UniRx.Unit still exists, so qualified uses of it can stay. I also need to watch for ambiguity where both namespaces are imported. The real test is a clean compile. Beyond that, a click on the cell should still emit exactly one Tuple holding this cell's Arealist and eventEndDate.